The array dimension checks in the wrapper methods throw `SelteRia` with a bare `-4000` as the error code. The same checks appear across the forecasting wrappers and other wrapper files. The magic number says nothing about what went wrong. Anyone reading or catching these errors has to know by heart that `-4000` means "invalid array dimension". I want these throws to name the error category explicitly, consistently across all wrappers. Messages, conditions, and the code callers observe should stay as they are, so existing error handling keeps working.

Every wrapper in this file checks its caller-supplied two-dimensional arrays before the native call. The arrays are `z`, `delta`, `qq`, `v`, `predz` and `sefz`. Some are checked again after the call, before copying back. The checks are whether the first extent is below `kmax` and whether the second is below `n`, `k`, `m`, `lmax`, `delta_mem_ncols` or `System.Math.Max(1,n-imax)`. They also reject negative values. Each failing check throws `SelteRia` with a descriptive message and the literal `-4000`. The same pattern repeats for `predz` and `sefz` when only `lmax` and `kmax` are known, and for `v` when only `m` and `kmax` are.

The problem is readability and consistency, not behaviour. `-4000` appears dozens of times as an unexplained integer. Nothing ties it to "invalid dimension" except the message text next to it. A typo in one copy would go unnoticed. A caller who wants to recognise this class of failure has to compare against the same magic number.

I will pass `SelteRiaType.InvalidDimension` to each constructor call instead of the literal. I leave the message strings untouched, including their odd double spaces after "negative". The `if` conditions and their order stay exactly as they are, so the same inputs fail at the same check with the same text.

I considered pulling the four-check block into a shared helper, since the code clearly repeats it per array. That would change the structure of every wrapper. It would also risk reordering checks: some blocks test the "less than" conditions before the negative ones, and some standalone checks only test negatives. A named integer constant would also work, but a typed enum value says what kind of error this is. I keep the change to swapping the argument only.

Some things need a look before I commit to this. The `SelteRia` constructor must accept a `SelteRiaType` argument. The code that callers read from the exception should probably still come out as `-4000`. Comments elsewhere still describe the failure as "-4000", for example the note that `ifail` is replaced with `-4000` after an `rcm` check. If the enum maps to a different value, those comments and any caller comparisons would become wrong.

The same substitution has to happen in every other wrapper file that throws these dimension errors, so no file is left on the old literal. The other files I know of cover `x`, `quas`, `cm`, `rcm` and `covr`. I will search the project for remaining `-4000` literals passed to `SelteRia`.

Tests should pin down three things. The first is that each kind of failure still throws `SelteRia` with the same message, for example an undersized first dimension of `z` and a negative `lmax` for `predz`. The second is that the exception reports the invalid-dimension category, with the same numeric code as before. The third is that checks which run after the native call still fire after results exist. That way a caller who supplies an undersized `predz` or `sefz` still gets the error at the same point.